The motor brake dialog reads the device's status word (6041:0) and control word (6040:0) into variables called `param` and `param2`. Those names say nothing about which object each one holds, so the two nearly identical blocks are easy to mix up. The variables should be named after the object they hold, with no change in behaviour.

Today the method gets the parameter for index 0x6041 sub 0, reads it through `indexParameterManager.Read` and, if there is a result, uses its bit field for the bit 2 text. It then does the same for 0x6040 sub 0. The only link between each variable and its object is the IndexId in the call that fetches it. That makes `param` versus `param2` an easy place to swap one for the other. Other places in the codebase are getting the same treatment, replacing `param1`, `value1` and `indexIdFilteredList2` with descriptive names.

I name each variable after its index and subindex, `parameter0x6041Sub0` and `parameter0x6040Sub0`, rather than after a role like status or control word. That way the name matches the IndexId exactly. Each variable is used only in its own null check and Read call, and `result` stays scoped inside each block, so nothing else needs to change. There is no new behaviour, so no new test is needed. Existing dialog tests, if there are any, should still pass.